When the Abyss tops faces back up, a single pass can go past the per-visit copy limit. That limit is twice AbyssFaceCount, but it is only checked once before the pass starts, so a late kill can produce several extra faces beyond it. Copies should stop exactly at the limit, even in the middle of a pass.

The tests around this, and around the red-roach spawn chance and the Nest mass speed, are also too loose. They should prove the real behaviour: exact face counts after each wave of kills, the actual roach being targeted, and each Nest area's mass speed.

Right now the Abyss top-up returns early if faceClonesThisVisit is already at or above Cfg.AbyssFaceCount.Value * 2. It then takes alive[0] as a template and works out need as AbyssFaceCount minus the number of faces alive. The loop makes need copies with no further check. The code's own comment describes the result: with AbyssFaceCount 4 the cap is 8 copies, and at 7 made with 1 alive a pass makes 3, ending on 10. The cap is a guard at the entrance, not a bound on the pass.

The smallest correct fix is to add the cap to the loop condition, so each iteration also requires faceClonesThisVisit to be below the cap. I could instead clamp need to the remaining budget before the loop. That is equivalent only if nothing else bumps the counter during the loop, and a per-iteration check is harder to get wrong. The early return stays; it just becomes a cheap shortcut. The per-iteration check only works if faceClonesThisVisit goes up for each copy made inside the loop. I believe it does, but I'll confirm that before relying on it. With the fix in place, the overshoot comment is no longer true and goes away.

The existing face test is weak. It destroys the face named "face" three times and only counts faces in the log before the first call, so it never sees the cap. I'll rewrite it as a sequence with AbyssFaceCount 5, so the cap is 10. One spawned face tops up to 5, using 4 copies. Killing four leaves 1, and the top-up makes 4 more for a total of 8, so the count is 5 again. Killing four more leaves 1. The pass wants 4 but may only make 2, so the count is 3. Killing two leaves 1, and no more copies are allowed, so the count is 1. The expected values are 5, 5, 3, 1. Under the current code the third count would be 5, so this catches the bug. A small local helper keeps each kill wave readable: it destroys "Denizen_Face(Clone)" n times, waits 400 frames and counts. It uses Enumerable unqualified, so I need to check the file already imports System.Linq. The Select on the Regex matches suggests it does.

The red-roach test currently only shows that the rule fired on some ut_spawnchance. I want it to build a real DEN_BasicDenizen roach, wire it as the chance's onSuccess persistent target, and assert that the log names the roachchance clone, the hab_01 area and denizen_roach_explosive. That ties the rule to the actual roach, not just the component type.

For mass speed, the old test created Mother_Room with massSpeedMult 0.5 before entering and only checked the result of 2. I'll make it walk through a plain Nest area (Pools), which should match the 1.6 seen in Habitation. Mother_Room at its default should give 1. After setting massSpeedMult to 0.5 while standing in the room and waiting 30 frames, it should give 2. That covers both the non-final Nest areas and a live change of the room's multiplier. The production side of that probably needs a look too, to make sure the value is re-read and not cached on entry.

Other test files move alongside this: zone labelling for a second final Nest subregion, Hunter track positions, Strider turn speed, and the HUD label test. I'll keep each of those focused on what it asserts and not mix them into the face-cap work.